The binary-layout XML logger has three problems. Structure elements are written without their name. Closing the logger after an error throws but leaves the underlying writer open. Closing with elements still open can unwind the context stack wrongly. Structures should carry their names, and the writer should always be released on close.

WriteStartStructure takes a name but passes null to WriteStartElement, so the logged Structure element never records which structure it is, unlike other elements that get their name. The fix is to forward `name`.

In Close, the error branch throws InvalidOperationException before the writer is closed. That leaks the writer and leaves `closed` false, so a later Close or Dispose probably tries again. I set `closed` and close the writer before throwing, and keep the exception. Further down, the unwinding loop calls `context.WriteEndElement()` and then always pops `contextStack`. The end-element delegates probably pop their own context already, so this pops twice and can drop an outer frame or underflow the stack. I only pop directly when no end element is written.

Tests should check three things: a Structure element carries its name, Close after an error still closes the writer, and closing with nested open elements emits every end tag once without a stack error.